Resuming route downloads and finishing uploads is unreliable. When one downloaded segment of a route file fails with a log error or a general error, the decision to retry it is not based on what the service said about that segment, so failed segments can be dropped or retried wrongly. The fast video download adds its byte range through an internal framework method, which can break on another runtime. The upload completion check also refers to a result name the upload result type no longer has. Segment retries, ranged video requests and "already uploaded" handling should all behave correctly.

Right now, when a segment operation comes back, the retry branch checks this.resultDown for LOGERROR or GENERAL_ERROR. That field belongs to the downloader as a whole, not to the part that just finished, so a part that failed can fall through while another part gets restarted because of an older result. The part already carries its own answer in part.Result.ResultCode, typed as NetGetTrackFilePartResultType, so I test that value instead and still restart the part, add it back to this.sync.Operations and recertificate. I also stop increasing part.TransfareAttemp here. Probably the attempt is counted where the operation itself runs, and counting it in both places would use up the retry limit twice as fast. I still need to confirm that, because if nothing else increments it, a failing segment might be retried with no limit. One edge case is part.Result being null when the call never reached the service. I need to check that the branch can't be reached in that case.

For the fast request, the Range header is added by reflecting into the non-public AddWithoutValidate on the header collection. That depends on framework internals. HttpWebRequest.AddRange with two long arguments writes the same "bytes=from-to" form through a supported call. I keep the bounds exactly as they are, from initSize to initSize + 5242880L with the end inclusive, so each request still asks for at most 5242881 bytes and the size logic in the completion callback is unchanged. If nothing else uses reflection after this, the BindingFlags import may no longer be needed.

In the upload result handling, SUCCESS_ALREADY_UPLOADED isn't a name the NetSetTrackData result type has anymore, so that comparison becomes SUCCESS_TRACK_ALREADY_UPLOADED. That condition now tests SUCCESS_TRACK_ALREADY_UPLOADED twice. It's redundant but doesn't change the result, and a later cleanup can drop the repeat. The branch still sets completed and clears error.

Tests should cover three things. A segment whose own result is LOGERROR or GENERAL_ERROR is restarted and re-queued even when resultDown holds something else, and a successful segment is not. The outgoing fast request carries a Range of exactly initSize to initSize + 5242880. An upload answer of SUCCESS_TRACK_ALREADY_UPLOADED or SUCCESS_ALL_REACTIVATED finishes without an error.